The `show` command's listing of the old menus and their popup lives in the scene-building code, as a helper on GameScene that Commands calls. That code only builds the scene and should not also do the command's reporting. It should also no longer need StringBuilder for this. `show` should own that output itself and print exactly what it prints today: each menu's name and the text of its active labels.

Right now `Show` in Commands lists the current UI state's labels in an inline loop over `GetComponentsInChildren<UILabel>`, skipping empty text and flattening newlines. It then calls `GameScene.ShowMenus`, which repeats the same label loop for every `Menu` and `PopUpMenuScript` found in the scene. It prints "menu: " plus the name before each one's labels. Two copies of the same formatting sit in two files, and the scene builder depends on StringBuilder only for this.

I'll bring the menu loop into Commands and factor the label-printing into one small static helper that takes the StringBuilder and a Component. The screen and each menu can then share it. Since `Object` in Commands could be ambiguous with System.Object, I'll write `UnityEngine.Object.FindObjectsOfType` explicitly. The `Concat<Component>` needs Linq, which Commands probably already imports; I still need to check that. On the GameScene side, `ShowMenus` and the `System.Text` using go away. The output order and text must stay identical: the screen's labels first, then each menu with its labels. Existing tests that assert on `Show()` text, such as the coins and reward checks, should keep passing unchanged and pin that down.